RandomStartRotation changes the axes it is not meant to randomize whenever the object has a rotated parent. Those axes should keep the object's own rotation, and only the flagged axes should get random values. That way, child objects placed under rotated parents stay where the designer put them.

Right now, for each axis whose flag (x, y, z) is off, the script reads the value from transform.rotation.eulerAngles, which is world space. It then builds a Quaternion.Euler from the three values and assigns it to transform.localRotation. Reading in one space and writing in another is the bug. Under an identity-rotated parent the two agree, so it goes unnoticed. Under a rotated parent, the parent's rotation gets folded into the child's local rotation, and even "untouched" axes end up wrong. The fix is to read the unflagged axes from transform.localRotation.eulerAngles, so both the read and the write use local space.

The other option is to keep world-space reads and write to transform.rotation instead. I'm not taking it. Randomizing relative to the parent is the more natural meaning for a start rotation, and the script already writes to localRotation. Euler decomposition can still return equivalent but different angle triples, for example near 90 degrees of pitch. Once a random axis is mixed in, that can shift things slightly, but there's no cheap way around it.

A test should parent the object under a rotated transform, flag a single axis, and check that the other two local Euler angles are unchanged. The stale comment about world-space reads goes away with this change.